The sheet drop-down on the detail form only switches between existing sheets. There is no way to manage sheets from there: adding, renaming or deleting them. Users need that from the same menu, and the tabs must reflect any change afterwards.

Today the sheet button's context menu holds one item per tab. Each item's Tag points at its TabPage, and clicking it just sets sheetTabControl.SelectedTab. The menu disposes itself on close. Nothing there leads to sheet management, so I'll append a separator and a "Správa listů..." item after the tab list.

That item opens a SheetManager built from BaseObject, its BaseApplication and the form's imageList, and calls EditSheet. Deleting a sheet can take records with it. Rather than let the manager remove them on its own, I hand it DeleteSelected through DeleteGridListRecords, so deletion goes through the form's usual path. I'll still check DeleteSelected's signature against the delegate. Afterwards the tabs are reloaded only when WasChangeDatabase is set and BaseObject.LoadSheets succeeds with the current sheet id, which should keep the user on the same sheet where it still exists. The manager sits in a using block. A test should check that a deleted or renamed sheet shows up in the tabs, and that cancelling leaves them untouched.